Calling GetAttribute on an enum value that has no named member throws an IndexOutOfRangeException. Examples are a cast integer outside the defined values, or a combined flags value. The method's documentation promises null when the attribute isn't found, so callers should get null in these cases instead of a crash.

GetAttribute<TAttribute> takes enumValue.ToString(), looks it up with GetType().GetMember, and indexes the result with [0]. For a value with no matching named member, ToString() returns something like the number or a comma-joined flag list. GetMember then returns an empty array, and [0] throws. The doc comment says "Attribute or null if not found", so the throw breaks that contract. The fix is to take FirstOrDefault() from the GetMember result and use the null-conditional operator before GetCustomAttribute. An empty lookup then yields null, the same as a member that exists but lacks the attribute. That needs System.Linq imported.

A guard with Enum.IsDefined would also work, but FirstOrDefault handles the empty case directly and keeps the expression-bodied form. The overload below this method probably has the same pattern and still needs a look. Tests should cover three cases: an attributed member returns its attribute, an unattributed member returns null, and an undefined cast value returns null without throwing.